Extraction of zip archives can fail partway without the failure reaching the caller properly. If the archive is corrupt and the next entry cannot be read, if a directory cannot be created, if an output file cannot be opened, or if something other than an IO error occurs while copying, the exception escapes the extraction loop instead of being recorded like the other errors. Every such failure should be captured and reported through the request's usual error path, so one bad entry or a locked target gives a clean failure result.

The extraction loop already has a convention. A local `exception` is set when something goes wrong, and the loop condition `exception == null && entry != null` stops iteration. Only part of the work follows that convention, though. The copy step catches `IOException` and breaks out, but `i_stream.GetNextEntry()` in both the initializer and the step of the `for` is unguarded. So are `Directory.CreateDirectory` and the `FileStream` constructor. A corrupt header, a permission problem or a path error thrown from any of these leaves the loop through the exception itself and skips the recording.

I'll fold each of these into the same `exception` variable rather than wrapping the whole loop in one try/catch. That keeps the loop's existing flow and its cleanup of the input stream. Since the `for` header can't hold a try, I'll add a small static helper, `GetNextEntrySafe`, that takes `exception` by ref. It returns null if an error is already set, and on failure it stores the error and returns null, so the loop condition ends iteration. For directories, a failure sets `exception` and `continue` moves to the step, where the helper sees the error and returns null. The `FileStream` is opened in its own try first and then given to the `using`, because a try around the `using` would also catch errors from the copy body. The copy catch widens from `IOException` to `Exception`, since the progress callback can throw too.

Tests should cover a truncated archive, a target directory that can't be written, and a progress callback that throws. In each case extraction should end with the exception recorded rather than thrown.